UserControlThemed instances are never released while the app runs. The global Theme object keeps a reference to every themed control that was ever created. Closed or removed controls should become collectable. Controls that are shown again should still follow theme changes and pick up the current theme.

Today the UserControlThemed constructor subscribes ThemeChanged to the static Theme.Current.ThemeChanged and never unsubscribes. The static event holds a delegate to each instance, so every control ever constructed stays reachable for the whole process. The fix is to tie the subscription to the visual lifetime. The control subscribes on Loaded and unsubscribes on Unloaded, so once it leaves the tree the static Theme no longer pins it. Implementing IDisposable would rely on callers remembering to dispose. A weak event would be more machinery than this needs.

There are edge cases. WPF can raise Loaded more than once, for example when a control moves between parents or a tab is reselected. So I remove the handler before adding it to avoid double subscription. A theme change that happens while the control is unloaded is missed, so on Loaded I call ThemeChanged with Theme.Current.CurrentTheme to catch up. I keep the constructor call so the initial theme is applied before the first layout. The SolidQueue parameters view model needs the same treatment with ThemeManager, and its owning control has to call start and stop from Loaded and Unloaded. A test should check that an unloaded control can be garbage-collected. It should also check that a control loaded twice handles each theme change only once, and that reloading applies a theme changed while the control was unloaded.